The Esc-closing logic no longer builds because it refers to the old member names of the ClosingByEscBehavior and ClosingBehavior enums, which now appear to be called Prompt, Hide and Close. The code should compile against the current names, and closing a tab with Esc must behave exactly as it did before.

Today the handler has a special case for the prompt setting. When showMessagesAndChangeSettings is set, val is the prompt value and only one tab is open, it reads the closing behavior with GetClosingBehavior(false). If that behavior is neither "minimize when closing the last tab" nor "just close", it calls RequestCurrentTabToClose and returns false. Otherwise it falls through to the second block, which shows the prompt only when ServiceManager.Windows.ActiveDocumentWindow is not null. The logic is fine. The problem is that ShowPrompt, MinimizeWhenClosingTheLastTab and JustClose probably no longer exist, so the file fails to compile. I will point the references at Prompt, Hide and Close and leave the conditions unchanged.

I could add the old names back to the enums as aliases, but that leaves two names for each value. It could also confuse any options storage that saves values by name, so I would rather fix the uses here. Before editing, I still need to check the enum definitions: Hide must be the old minimize value and Close the old just-close value, or the last-tab shortcut would quietly change. A test should cover the single-tab prompt case. With Hide or Close, the handler should reach the prompt path. With any other behavior, it should request the close and return false.